Typing a latitude or longitude into the GPS coordinate control can crash when the stored value is not empty but deserializes to nothing, for example the JSON literal "null". Editing either field should then behave as if no coordinate were stored yet, not fail.

Both the latitude and longitude handlers build a GpsCoordinate from Value. When Value is null they start from new GpsCoordinate(null, null). Otherwise they pass Value as string to JsonConvert.DeserializeObject with _serializerSettings and use the result directly. Json.NET returns null rather than throwing for input like the literal "null", and probably also for empty or whitespace text. So Value is non-null, the result is null, and the code then sets properties on it, which probably ends in a NullReferenceException. Widening the Value check to string.IsNullOrEmpty would not catch the "null" literal. Coalescing the deserialized result to new GpsCoordinate(null, null) covers every case where nothing comes back.

A valid stored coordinate still comes back as before, so the comment about keeping the other component stays true. Only an unusable stored value loses the other component, and there is nothing to keep in that case. Both handlers need the same fix. A test should set Value to "null", enter a latitude (and separately a longitude), and check that the new value holds only that component with no exception.